The SQL Server options page has a "Show nested dependencies" checkbox, but its state is never loaded from or saved to settings. Whatever the user picks is lost when they press OK or start a new session. The box should show the stored choice and keep it between sessions.

Right now the options control's load path sets cedShowSystemObjects from SqlServerSettings.Instance, and the save path writes it back. Nothing does the same for cedShowNestedDeps, so the box opens in its designer default and its value is dropped on save. The fix is to add a ShowNestedDependencies property on the settings singleton. Its setter calls Save(), like IsSplitterCollapsed does. Then I mirror the ShowSystemObjects handling: one line in the load method and one in SaveConfig. The backing field should carry [OptionalField]. That way settings files written before the field existed still deserialize, and the flag defaults to false.

I also want to look at where nested dependencies are actually shown, to check whether that code should read this setting. A test should start from false. It then loops twice, first checking the box and then unchecking it. Each pass opens a fresh page, asserts that the box reflects the prior stored value, changes it, calls SaveConfig and checks the setting. The fixture's Dispose must restore the original value so other tests are not affected.